Asking for an animation's length currently creates and appends a new state for that animation as a side effect. A length lookup should be read-only: it should report an existing state's custom length, fall back to the matching clip's length, and return 0 for unknown names.

Today GetState takes a createIfNotExist flag but never reads it. Its own summary comment says so: whenever no existing state matches and a clip with that name exists, it builds a state and appends it. GetAnimationLength calls it with true, so merely asking for a length grows the state list. That is surprising for what should be a query, and it probably affects whatever later iterates those states. I'll make GetState honour the flag by returning null right after the existing-state search when the flag is false, and update the comment to match. Then GetAnimationLength passes false.

Without creating a state, the length must still come from somewhere, so I'll loop over _clips and return clip.length for a name match, keeping 0 for unknown names. When a state exists, its CustomLength still takes priority. Other callers that pass false will now get null instead of a new state, so they need a look. A test should check that calling GetAnimationLength leaves the state count unchanged, returns the clip length when no state exists, and returns the custom length when one does.